The About dialog shows only the product information tab. The acknowledgement credits for mapping, spell checking and the third-party contributors (LoreSoft, WollyGenes, and one more link) never appear, even though their labels and links are already set up in the dialog. Users should be able to open a second tab in the About box and see these credits with working links. That way the projects and people the application depends on get proper visible credit. The product info tab should stay the one selected when the dialog opens.

The About form builds a tabControl that holds one page, tabProductInfo. The form also creates and configures the credit controls: linkLabel1, linkWollyGenes, linkLoreSoft, lblMapping, label1 and lblSpellCheck. As far as I can tell, nothing gives them a parent the user can see, so they are never displayed. The fix is to give these credits a home. I'll add a TabPage field tabAcknowledgements, create it next to tabProductInfo, and add it to tabControl after the product page. That keeps SelectedIndex 0 on product info. Then I'll move the six credit controls into the new page.

I'll follow the pattern the rest of InitializeComponent already uses. The page gets resources.ApplyResources with the key "tabAcknowledgements", a Name, and UseVisualStyleBackColor. I won't hard-code text or bounds. This means the resource file needs entries under that key for the tab's caption, location, size and tab index. That file is not code, but without it the tab would come up blank or sized wrong. I'll also check that every ApplyResources entry for the six child controls still places them sensibly inside the page rather than in form coordinates. If the form suspends and resumes layout for tabProductInfo, the new page should get the same treatment.

The page also wires DoubleClick and MouseMove to tabAcknowledgements_DoubleClick and tabAcknowledgements_MouseMove. Those handlers have to exist in the form's code. I need to confirm they are there with matching signatures, or the form won't compile. To test it, I'll open the About box and check three things. Product info should still be the selected tab. A second tab should list all six credit items, and each link should open when clicked. The double-click and mouse-move behaviour on the new page should also work without errors.